A hit's reported mitigation credits the armour's defence: a raw 40 hit mitigated to 30 and then reduced to 22 by defence 8 counts 18 toward the player's mitigated damage. Only the guard share and shield absorption should count, so the same hit should credit 10 plus whatever shields took. Hit resolution's results also need to match their declared names so callers read the right values.

Today ResolveHit computes total as raw minus the final damage, after both the mitigation ledger and the gear's Defence have applied. It returns (lost, redirected, total, shielded) under the names PlayerLost, RedirectedLost, Shielded and GuardLost, so the third and fourth slots hold values their names don't describe. The encounter destructures them as (after, armored, guarded, shielded) and adds guarded + shielded to DamageMitigated. Its comment says the armour share is not credited, but "guarded" is actually total, which includes defence. Reordering the tuple alone would not fix this. The real problem is that the guard figure is taken after defence.

I'll capture the guard share as raw minus the mitigated value, before defence applies: raw 40 mitigated to 30 guards 10. For raw of zero or less it is 0, which matches the zero-damage rule. I'll return (lost, redirected, shielded, guarded) so each value sits under its declared name. The encounter then destructures (after, _, shielded, guarded) and drops the unused redirected binding. Guard gain from lost plus shielded stays as it is. A test should pin that, with no shields or redirects, a raw 40 hit mitigated to 30 against defence 8 credits 10 to DamageMitigated, not 18. It should also check that a non-positive raw hit credits nothing.